Writing one register value or an array of register values through the Modbus TCP wrapper converts the parsed register address to an int before handing it to the client's multi-register write. The client's write should take the parsed address in its own type, so both write paths pass the address through unchanged and stay consistent with how addresses are parsed.

Both write overloads, the single short value and the short array, parse the address with ModbusInfo.AnalysisAddress using ModbusFunctionCode.WriteOneRegister and return early on failure. They then call _modbusTcpClient.PreSetMultiReg with an explicit (int) cast on addressContent.Content.Address. The single value is wrapped in a one-element array so both go through the same request. The cast exists only because PreSetMultiReg takes an int, so every caller converts and the client has to trust whatever int it gets. I am probably changing PreSetMultiReg elsewhere to accept the address field's own type. Then the casts go away here and the call passes the parsed address as is. I prefer that to keeping an int overload, which would leave the conversion spread across callers.

The result handling stays the same. When a write succeeds but the content is false, the wrapper still reports "写入失败，设备的响应与请求不一致". Any other callers of PreSetMultiReg still need a look so they match the new parameter type. Tests should check that both overloads send a request with exactly the parsed start address, including address zero with AddressStartWithZero set and the highest valid address. They should also check that the mismatch failure is still reported.